Saving or restoring report snapshots fails in clsMarsSnapshots while building the braced tag ID around the value from clsMarsData.CreateDataID. The tag should come out as that ID wrapped in braces, so snapshots can be stored and looked up without an error.

Two places in clsMarsSnapshots build the tag as "{" + clsMarsData.CreateDataID + "}". One is inside the block that creates the snapshot directory and extracts the file name. The other is the sTagID initializer in the method that checks whether a package is in the library. Other task forms pass the result of CreateDataID straight into Integer task IDs, so it probably returns a number. In VB, + with a number on one side is treated as addition, not concatenation. That means "{" gets converted to a number, which probably throws an invalid cast at run time, or fails to compile under strict options.

The fix is to use & in both spots. & always converts its operands to strings and concatenates them, whatever CreateDataID returns. Wrapping the call in an explicit CStr would also work, but & is simpler. If CreateDataID already returns a string, the result stays the same. A test should check that sTagID equals "{", then the generated ID, then "}", and that neither path raises an error.